Saving a workbook under a .csv or .pdf name has no test coverage, so nothing guards how those exports behave. I want tests that fix the expected output: CSV with proper quoting, CRLF line endings, empty trailing cells kept, case-insensitive extension matching, and a UTF-8 variant from savebooku that only adds a byte-order mark; and a PDF that starts as a real PDF, holds the cell text with parentheses escaped, fails cleanly into a missing folder, and never writes the workbook's own .xlsx file.

Today savebook and savebooku are exercised by tests, and the helpers Start, Pass and PathOf already give a workbook on a temp path plus a way to pass a path or text through a call that returns 0 or -1. No code besides this test file needs to change, so the work is to write down, as assertions, what the export formats must produce rather than to alter the library. If a test fails, the library is what needs a look.

For CSV I write a cell containing a comma, a cell with non-ASCII text ("Grüße") and a number on the next row. The expected text is "\"a,b\",Grüße\r\n5,\r\n": the comma cell is quoted, rows end in CRLF, and the second row keeps an empty field because the used range is two columns wide. Saving as "y.CSV" must give identical bytes, which pins case-insensitive extension handling. savebooku must write the same bytes preceded by EF BB BF, so plain savebook is UTF-8 without a BOM; I compare raw bytes instead of text so encoding detection in File.ReadAllText cannot hide a difference.

For PDF I put "Total (all)" next to 42. The file must start with "%PDF", and the content must hold the row as a PDF string with both parentheses escaped, which is the edge case most likely to break the output. I use the exact spacing "(Total \\(all\\)   42)" the export is expected to emit. Saving into a folder that does not exist must return -1 rather than throw, and pdf.xlsx must not exist afterwards, so exporting to another format does not quietly save the workbook itself.